Several hero-growth protocol messages lose data on the wire. Fields such as skillSeq, chipId, fromLevel, toLevel, crystalId, digType, skillPoint, lastSkillPointCalcTimeLong, the skillChipInfo and returnItem objects, and lists like backpackItems, crystalIds, mechas and mechaInitFightValue never reach the peer. They arrive at their defaults (0, null or empty) even though the sender set them. Mecha skill-chip, crystal, black-crystal-mine, activity and skill-point features therefore behave as if no data had been sent. Every one of these fields needs to serialize and deserialize under the same field numbers the rest of the protocol uses, in both directions.

In this file the message classes are marked with ProtoContract and implement ProtoBuf.IExtensible. Many of their public properties carry only a System.ComponentModel.DefaultValue attribute and no ProtoMember. protobuf-net does not infer members by default, so it treats those properties as not part of the contract. On write it emits nothing for them. On read any incoming field with that tag lands in the extension object instead of the property. That explains the symptom: skillSeq and chipId read as 0, skillChipInfo and returnItem read as null, and the lists stay empty. The backing fields and accessors look correct, so the only thing missing is the member declaration.

The fix is to put an explicit ProtoMember on each affected property, giving its field number, its wire name and its DataFormat. I would rather not set ImplicitFields on the contracts. Implicit numbering assigns tags by member order or alphabetically, and those tags would almost certainly not match the numbers the server expects. Configuring the model through RuntimeTypeModel at startup would also work, but it splits each message's definition across two places. The attribute form is the convention the other generated proto classes in the project follow, and the sibling files getting the same treatment use it too.

The field numbers have to follow the message schema, not the position of the property in the class. In the chip messages that probably means mechaId keeps tag 1, skillSeq gets 2, chipId gets 3, and chipIndex or fromLevel gets 4, with toLevel at 5. In the response classes skillChipInfo and returnItem both sit at 4. The crystal message puts crystalId at 2 and backpackItems at 3. The single-field messages start at 1. I still need to check each number against the schema the server is built from. A wrong tag fails silently, because the peer simply ignores the field, so this check matters more than the syntax. I also need to confirm that no class ends up with two members on the same number.

The formats need the same care. Scalar int and long fields use TwosComplement, meaning plain varints and not ZigZag. A negative value therefore costs ten bytes but stays interoperable with the schema's int32 and int64 types. Message-typed properties and lists of messages use Default. The list properties such as backpackItems, crystalIds, mechas, mechaResonantActivedConditions and mechaInitFightValue are read-only and initialized to new lists. protobuf-net adds to the existing instance during deserialization, so no setter is needed, and IsRequired is omitted for them. crystalIds is a repeated int without a packed option, so it goes out as one tag per element. If the server sends it packed, protobuf-net should still accept that on read, which is worth confirming. Because the DefaultValue attributes stay, zero and null values are skipped on write, and a reader that is missing a field gets the same default back.

The same gap shows up in neighbouring generated files: another chip-upgrade request, the leader-info holder, the title, scene and db-bean proto classes, and the chip-mix info arrays. Those are being fixed the same way and should be reviewed for the same tag-number accuracy. Any code that read these values out of the extension object as a workaround should probably be looked at afterwards.

A test should round-trip each affected message with non-default values in every newly declared member and assert that they all come back equal. That includes a negative int, a long above the int range for skillPoint, populated nested objects, and lists with several entries in order. A second test should decode a captured byte payload, or one built from the shared schema, to pin the exact tag numbers. A plain round trip within the client would pass even if the numbers were wrong.